In the settings control, the two helpers that push the search counts into the view model are named as if they were validity checks ("IsSetting0Valid", "IsSetting1Valid"). In fact they return nothing and just store a search count. The names mislead anyone reading the search handlers or the visit-reset code. Please rename them so they say what they do, with no change in behaviour.

Today IsSetting0Valid and IsSetting1Valid each take an int and assign it to SearchTimes0 or SearchTimes1 on the ViewModel cast from DataContext. There are three callers: the channel-0 search handler, which increments SearchedTimes0 after a successful search; the channel-1 handler, which does the same for SearchedTimes1; and the reset block that zeroes both counts before the CheckAntenna visibility check. None of these callers uses a result, because the methods return void. The "Is...Valid" name reads like a boolean predicate, which hides the fact that these are setters. The doc comments already describe the parameter as a search count (設定検索回数). I'm naming them SetSearchTimes0 and SetSearchTimes1 so each matches the view-model property it writes.

I considered dropping the helpers and assigning the property directly at each call site. The wrapper does keep the DataContext cast in one place, though, so a rename is the smaller and clearer change. Both methods are private members of this control, so the only callers should be the ones here. It is still worth checking the project, including any XAML or reflection-based wiring, for other references to the old names. Behaviour must not change, so any existing test that checks SearchTimes0 and SearchTimes1 after a search and after the reset on a new visit should pass unchanged.